The asset register has no way to edit a single asset. Users need to add or change an asset's text, acquisition date, acquisition/production cost, useful life, book value at year start, additions, disposals and the year's depreciation. They also need to be told when an entry is invalid. After OK the book value at year end must follow from the new values. An asset that is being edited should stay on its account, so the register stays correct without re-entering assets.

Today Anlage is a record whose Text, Datum, Nd, BuchVj, Afa, BwEnde, Zugang, Abgang and Ahk all have init-only setters. The only way to change an asset is a `with` copy. That is fine for validation, but the asset register probably holds the asset instance on its account. A copy would then have to be swapped back into that collection, and that wiring belongs to whoever owns the register, not to the edit dialog.

I want the dialog to receive the asset and its account, and to build a `with` copy from the entered values. It checks the copy with Verify and checks that an account greater than zero is given. Only when both pass does it write the fields back into the instance it was given. BwEnde is set as BuchVj + Zugang − Abgang − Afa. To make that write-back possible I change exactly those nine properties to plain `set`; the others I leave as they are.

The cost is that value semantics are weaker for a record with mutable members. Equality and hashing then depend on state that can change, so I still need to check whether Anlage is used as a dictionary key or in a set anywhere.

Edge cases: an empty date maps to Konstanten.MinDate and back. The account text box is read-only when the account is not 0. A test should show that invalid input leaves the instance unchanged, and that OK updates the fields and BwEnde in place.